In the bowling mini-game UI code, a few local variables have cryptic abbreviated names. These are `ti` for the gems label's tick component in the end-game popup, and `uts`/`ut` for the tweeners on player one's timer. Reading and maintaining these blocks is harder than it should be. I'd like these locals given descriptive names, with no change in behaviour.

In the end-game result code, the UI_Tick pulled from lbl_numGemsEarned is held in a variable called `ti`. Its m_max is set to inGemsWon and then Reset is called. In the turn-handling code, the UITweener array taken from obj_player1_timer is `uts` and the loop variable is `ut`. Any tweener whose tweenGroup equals 70 is disabled and rewound with ResetToBeginning. The logic is fine. The names just force the reader to lean on the comments to know what each thing is. I'll rename them to `gemTick`, `tweeners` and `tweener`.

This is a purely local rename, so nothing outside these two method bodies refers to the names and no other file needs touching. I'm keeping the existing structure as it is, including the inline comments, the hard-coded group 70, and the unchecked GetComponent result. Changing any of that would turn a readability cleanup into a behaviour change. I only need to make sure the new names don't shadow or collide with other locals or fields in the enclosing methods. Afterwards, the gem counter should still tick up to inGemsWon, and the hurry-up tween should still stop and rewind when player one's timer is hidden.